When the rock cover for wind box on the soil/climate panel is blank or holds non-numeric text, saving the panel (for example by switching to another AoA) crashes. Saving should survive bad input and keep the AoA's last valid rock cover, with the validation error still shown.

Right now the save path copies the panel fields into ietData.selectedAoAs[0] and converts tb_rock_wind from a percent to a fraction with double.Parse, dividing by 100 and storing the string. The comment there even admits that non-numeric text throws. A blank box is a normal intermediate state, since the validator already reports "value can't be blank". So switching AoAs while the box is empty blows up. I can't just store the raw text the way rock_water is stored, because loadSoilsClimate reads rock_wind back as a number, and a bad value there would only move the failure. Instead I'll use double.TryParse and assign only when parsing succeeds. Otherwise the stored fraction is left untouched.

One edge case: out-of-range numbers such as values over 100 still parse and are stored. Range checking stays with the validator. The test should blank the wind box, switch to AoA 2 and back, and check two things. The box should reload the AoA's prior value, "0" in that scenario. The error label should drop to the single range error, because the blank-box error no longer applies once the value is restored.